The shared FormatTypeEnum in Quataza.Common now uses new member names. Form classes that still use the old names no longer compile, or no longer match the rest of the codebase. In this DDPO V003 form, text fields such as the programme title and row descriptions should be tagged as String. Every euro amount, meaning each row amount and each section sum and grand total, should be tagged as Currency. Display, validation and XML output must stay the same. Only the format vocabulary changes, so every form class uses one consistent set of names.

This class describes the R&D cost statement. The top-level object has a Title string and a set of nullable decimal totals: Table10Sum through Table80Sum, the subtotals Table10To50Sum and Table60To80Sum, and TableAllSum. Each nested row type pairs a string Description with a nullable decimal Amount. Today every string property carries Format(FormatTypeEnum.Text) and every decimal carries Format(FormatTypeEnum.Amount). The Caption and XmlElement attributes around them decide labels, document inclusion and serialization order. I am not touching any of those.

The reason for the work is the format enum in Quataza.Common, not this form. The enum is moving to names that describe the data kind more exactly. Text becomes String and Amount becomes Currency. In other form families, Date becomes DateWithoutTime. Once the old members are gone, this file stops compiling, so it has to follow the enum. The captions here say "Znesek v evrih s centi", and Currency states that intent better than the generic Amount.

I could keep the old members as obsolete aliases of the new ones, which would leave this file alone. I don't want that. Two names for the same value invite new code to keep using the retired spelling, and any switch over the enum in a renderer or validator would then have duplicate cases to reason about. A straight rename across all form classes leaves one vocabulary.

This file has one easy trap. Several row classes have a property literally named Amount, and its XML element is presumably called Amount as well. Only the enum argument inside the Format attribute changes. The property name, the backing field and the serialized element name must stay as they are, or existing XML documents would stop loading. Likewise I must not reorder attributes or change any Caption text, Level, Doc or ShortDoc flags. None of the Format attributes in this file carry extra named arguments like Required, MinChars or MaxChars, so there is nothing to carry over. There are also no date fields here, so the DateWithoutTime rename does not touch this file.

The same rename has to happen in the other form classes, such as the DDD versions. One of those is not a pure rename: a tax-number field moves from SignedNumber to TaxNo. That is a semantic choice for that file only, since nothing here is a tax number. Any code that switches on FormatTypeEnum to pick a display format, editor or validation rule probably needs the same update and should be checked. That includes document generators and input validators. I should also look for string comparisons against enum names, such as "Amount" or "Text" in config or templates, because the compiler won't catch those.

For tests, a reflection check over this form's types would be useful. It would assert that every string property with a Format attribute uses String and every nullable decimal uses Currency, which catches a missed occurrence. A round-trip test that serializes a populated statement and deserializes it again should produce identical XML element names and order. Rendering a sum such as TableAllSum should still produce the same euro-with-cents output as before, which shows that the display path handles Currency exactly as it handled Amount.